The platform delivery-note import window crashes in everyday use. Closing it with the agency box empty throws an error while the window settings are saved. Pressing delete, set zones, fill in blanks or strip leading zeros from client codes before any list exists also throws. So does any import, removal or re-rating button, since they all run the same pre-check first. The agency code is also read only after the Excel sheets are loaded, so loading may work with a stale or empty agency. The window should close cleanly, the actions should do nothing harmlessly, and loading should use the agency just entered.

When the form closes, it stores the window size, the location and the agency box value in the settings, reading the agency with `barEditItemAgenciaCodigo.EditValue.ToString()`. If the user never typed an agency, `EditValue` can be null, and the close path throws before `SettingsGrabar` runs. I'll switch to `Convert.ToString`, which turns null into an empty string. An empty box is then saved as an empty agency, the same as clearing it. The rest of the save goes through unchanged.

Several handlers work directly on `Listado`: `ZonasEstablecer`, `CompletarDatosEnBlanco`, `EliminarCerosIzquierdaCodCliente`, the delete button handler (which walks `Gt.Seleccionados`), and the validation routine that import, removal and re-rating call first. The validation already handles an empty list through `Listado.Count < 1`, but a null list throws on that very line. I'll add an early null return at the top of each of these. The void ones simply return. The validation returns false so callers stop, which matches how it already refuses to proceed on an empty list. I'll put the guard before `ProIni`/`SCWF` so no progress display is started and then left open. I could instead always create `Listado` as an empty list, but the cause of the null is not clear to me. Local guards fix the crash without changing when the list is built. `AbrirElExcel` gets the same guard. Before relying on it, I still need to check that `Listado` exists by the time the user can open a file. If it is only created later, that guard would quietly stop files from opening.

In `AbrirElExcel`, `ExcelHojas01()` runs before `AgenciaCodigo` is taken from the box. The sheet-loading path probably reads `AgenciaCodigo` or something built from it, so it sees the previous value. I'll assign `AgenciaCodigo` first and then load the sheets. The earlier check already rejects a null or blank box, so the `ToString()` there is fine. The whitespace check that follows stays where it is.

Tests should cover these cases. Closing the form with a null agency box saves an empty string and raises no error. With a null list, each guarded action returns without throwing or opening a progress display, and the validation returns false. When opening a file, the agency typed in the box is already set when the sheets are read.